When a test server address is configured, requests still go to the hard-coded hosts. Examples are the crop-thumbnail image fetch, the general HTTP request root, the OAuth test endpoint and the static map. The test server should receive every request while it is set, so testing runs entirely against it.

Right now this image-cell code builds the cropthumb URL from a fixed media-processing host. The URL carries the escaped image address and the pixel width. Its MD5 then becomes the cached file name. The app already has a TestServerAddress field, but nothing in these request paths reads it. The same fixed-host pattern recurs in a second thumbnail builder, the HttpWebRequest root (cstrHostRoot), the Google OAuth test call and the static map. I want one static helper on CoreApplication that returns the test address when it is non-empty and otherwise the given fixed host. Each call site keeps its own path suffix. I'm choosing this over checking TestServerAddress inline everywhere because inline checks scatter the fallback logic.

Because the fixed hosts end in a slash, the test address probably needs a trailing slash as well. TestServerAddress should live in settings and be cached statically, so a session reset that clears settings doesn't quietly send requests back to the fixed hosts. One side effect is that the cache hash now depends on the host, so switching servers produces distinct cached files. A test should check both branches of the helper, including the case where the address is empty.